The enum-typed getters on THDimWeld are noisier than they need to be. BasicSymbolInArrow, BasicSymbolNotInArrow, the dashed-position getter, AuxiliarySymbolInArrow and AuxiliarySymbolNotInArrow each first store the native call's result in a local typed as the TH_DimWeld native enum, and only then cast that local to the public enum. That extra step says nothing new and makes the getters harder to scan. The getters should read the native value straight into the public enum, with identical results and the same lifetime handling. THDimRoughA's enum getters are being tidied the same way, so both wrappers should end up looking alike.

Each of these getters calls a Module1 helper (fan, fao, fai, fat, fau) on this.GetNative(). It stores the result in a local typed as TH_DimWeld.BASICSYMBOL, DASHEDPOSITION or FZFH, casts that local to the managed enum, calls GC.KeepAlive(this), and returns. The middle local does no checking or conversion of its own. An enum-to-enum cast in C# keeps the underlying number either way, so the local is just ceremony. I want to fold the call into the cast and leave everything else alone.

I'm not adding validation or a mapping table. The comments say plainly that the cast relies on BasicSymbolType following the native BASICSYMBOL order, that DashedPositionType's explicit values, -1 included, match DASHEDPOSITION, and that AuxiliarySymbolType's 0 to 4 follow FZFH. Those comments stay, because they are the real contract. Out-of-range native values keep passing through unchecked, as they do today. The call order matters. GC.KeepAlive(this) must still come after the native call has finished. Putting the call inside the cast expression keeps it ahead of KeepAlive, so the object still can't be collected while GetNative's pointer is in use. The setters aren't part of this and stay as they are.

THDimRoughA gets the same cleanup, so the two classes stay consistent. Behaviour shouldn't change at all. A useful test reads each property back after setting known native values, checking each member maps to the same number. For DashedPositionType I'd include -1 specifically, since that's the member most likely to be mishandled. Existing tests for these properties should probably pass unchanged, but I still need to check which ones exist.